Opening the record list of a goods account, such as a furniture asset account, fails: the account's opening record carries no cost or quantity. The account should open normally and show its opening record, with cost and quantity treated as zero.

The row mapper in this data-access class fills a record info object from a data row. It casts r[R_Cost_FD] straight to decimal, and it turns r[R_Quan_FD] into a decimal by calling ToString and int.Parse. When the opening record of a goods account is read through the joined query, those columns are DBNull. That row has no goods, so the cost and quantity fields are probably empty. The cast throws InvalidCastException. int.Parse on an empty string throws FormatException. Either way, FrmRecList cannot show the account.

I'll check each field for DBNull and use 0 when it is null. Zero fits the idea that the opening record has no goods. Other nullable readers may use a nullable decimal, but Cost and Quantity look like plain decimals, so I keep them that way. The Out and OutDef casts and the FlagBit byte cast may have the same problem, and I still need to look at them. A test should create a goods account with AccMoneySys.Add and open FrmRecList. It should then assert a single row whose remark is the opening text.